Cloning a nested entity filter silently loses its plain (non-nested) members. For example, an OR of an AND over an entity-type filter clones into a filter that accepts everything. A clone should filter exactly as the original does, so plain member filters must survive cloning.

Right now Clone walks this.filters and only copies members that are INestedFilter, cloning them recursively. Any plain IEntityFilter member is skipped, and the comment even admits that a clone with every member dropped accepts every entity. So for OrFilters wrapping AndFilters wrapping an EntityTypeFilter, the inner AndFilters clone ends up empty. The outer clone then accepts an Area as readily as an Asset. That is a real change in behaviour, not a harmless copy detail.

The fix is to keep plain members in the clone. I could try to deep-copy them, but IEntityFilter offers no clone operation, and plain filters probably hold no per-use state, so sharing the same instance is enough. Nested members still get their own Clone, and NextLevelFilter stays dropped as before. I'll update the comment to say this. A test should clone OrFilters(AndFilters(EntityTypeFilter(Asset))) and check that the clone accepts an Asset and rejects an Area.